The emblem selection popup breaks when it opens without a preselected emblem id in its bundle. It should open cleanly and simply show no emblem marked as selected. Callers that have no current emblem should not have to invent an id just to open the popup.

While filling the grid, each `EmblemItemController` gets its toggle `isOn` set by calling `Equals` on `selectedEmblemId.OrElseDefault()`. When the bundle carries no id, `OrElseDefault()` probably yields null for a string. The instance call then throws a null reference, and the grid population stops partway. The comment beside it even says the comparison needs an id in the bundle, which is the limitation I want to remove.

I'll switch to the static `string.Equals(selectedEmblemId.OrElseDefault(), emblem.Id)`, which is null-tolerant on both sides. That is simpler than branching on whether the optional has a value, and it keeps the existing ordinal equality semantics. With no id, every item is off. If `emblem.Id` were null it also won't throw. The comment needs updating to match. A test should open the popup with an empty bundle and assert every button is off with no exception. It should also assert that a matching id still turns on exactly one item.